The access-removal flow uses one-off helpers for the progress bar and for enabling or disabling the form, and these differ from the ones used elsewhere. The flows should share the same progress and form-status helpers so they enable, disable and report progress the same way.

Right now this routine declares an UpdateProgressBarUpdateProgressBarNewTask delegate, drives the bar through UpdateProgressBarNew, and toggles the panel with DevicePanelEnable. It resets the bar to zero before showing it and disables the panel for the whole run. In the completion path it pauses via winRemoveAccessUser.PauseHere, sets the bar to 100, hides it and re-enables the panel. A related routine for removing access users currently re-enables controls with this.EnableControls in both its finish path and its exception handler. Having three different mechanisms for one job is why behaviour can drift between flows. The awkward delegate name is also hard to follow.

I will switch this routine to the UpdateProgressBarDelegate type with UpdateProgressBar, and use SetFormControlStatus for enabling and disabling. The related routine gets the same SetFormControlStatus change. The order stays the same: reset to 0, show, disable, then at the end 100, hide, enable. I should also check whether UpdateProgressBarNew, DevicePanelEnable and EnableControls still have other callers before deleting them.

SetFormControlStatus must cover at least the controls DevicePanelEnable covered. If it does not, a second run could start while one is already in progress. A test should check three things: the form is disabled while the worker runs, it is re-enabled after completion, and it is re-enabled after an exception.